The shop shows the wrong preview for two sphere skins: selecting sphere skin 2 displays skin 3's picture and the reverse, in every place the preview is set. Buying background skin 2 or 3 is not remembered separately, because both purchases are saved under one shared record, so owning one looks like owning the other or neither. Some buttons also throw errors every frame while the tip and sphere goods image are open. These should be fixed so the shop shows and remembers what the player actually picked and bought, without console errors.

Today the GoodsShow preview is chosen from the sphereSkin preference. In GameButton, at two places, and in MyGameManager, value 2 loads "Skin_6" and value 3 loads "Skin1_1". That mapping is backwards, so the preview disagrees with the skin the player selected. The fix is to swap the two sprite names at every site. There are three copies of the same block, and all three have to change together, or the preview will still depend on which code path refreshed it. Pulling the mapping into one helper would stop this drift happening again. I'm keeping the edit to a straight swap so the purchase flows themselves don't change.

The background purchase branches for skin 2 and skin 3 both write PlayerPrefs "buyBackGroundSkin" = 2 and then set backGroundSkin to 2 or 3. Because the key is shared, the two purchases overwrite each other. I'm giving each its own key, "buyBackGroundSkin2" and "buyBackGroundSkin3". That probably matches how the ownership checks elsewhere read these flags, but I still need to confirm that every reader uses the per-skin names and not the old shared key. A second concern is players who already bought a background under the old key. Their purchase may no longer be recognised, so that also needs a look.

In Update, the guard checks only that "Tip" and "SphereGoodsImage" exist. Every GameButton instance then calls AnimInfo.GetCurrentAnimatorStateInfo(0). AnimInfo is only set when the Warn animator was found at Start, so on any other button it is null and Update throws every frame while those objects are active. Testing AnimInfo first in the same condition limits the work to buttons that actually hold the animator. That is simpler than moving the logic to one dedicated object, and it leaves the existing behaviour the same for the button that does have it.

Alongside this, GameArea needs to guard the TwoBoxCount and ThreeBoxCount text lookups, because those labels may be absent when a box is collected. Sphere needs to pass the hit box into BoxThreeCollision as a parameter. Otherwise a second hit within 0.1 s replaces the shared field before the first coroutine reads it.

For testing, I'd set sphereSkin to 2 and to 3 and check that GoodsShow shows "Skin1_1" and "Skin_6" respectively, through both GameButton paths and the MyGameManager path. I'd buy background 2 and then background 3 and check that each flag is stored independently. I'd also open the tip with several buttons in the scene, including ones without the Warn animator, and confirm no exception is logged.